The BLE product and connector types in the firmware update code carry garbled names: IBlsolleDex, BlsolleDex, IPortablsolleDexConnector, IInitializationBlsolleDex, IPortablsolleDexFirmwareUpdatePackage, and the connector method ConnectToBlsolleDex. They read like a mangled "BleProduct" and make the firmware factory, the update managers and the Syrotec product class hard to read and search. Please rename them consistently to the readable BleProduct / PortableProduct forms, with matching parameter and field names, so callers use clear names. Behaviour must stay exactly the same.

Today the firmware update factory takes an IBlsolleDex and an IPortablsolleDexConnector in GetBackgroundFirmwareUpdateManager, and an IPortablsolleDexConnector in GetUpdateManager. The same odd names run through SyrotecBackgroundFirmwareUpdateManager, SyrotecFirmwareUpdateManagerBase and SyrotecPortableAudioProduct, which derives from BlsolleDex and implements IInitializationBlsolleDex. It is unclear how these names came about, but they clearly stand for a BLE product and a portable product connector. I want the names to say that.

This is a rename and nothing more. In the factory I swap in the new type and parameter names (bleProduct, IPortableProductConnector) and keep the logic untouched. It still throws NotSupportedException when background updates or Baldwin support is missing, still returns null for a null product, and still builds SyrotecBackgroundFirmwareUpdateManager with the progress callback set. I also fix the comment that names the parameter.

I could add aliases or obsolete shims, but that would leave two names for every type. A single clean rename across all callers is simpler.

Because this is a rename, it has to be done all at once. The definitions of the interfaces and the base class need the rename, along with the IFirmwareUpdateFactory signatures, private fields such as _bleProduct, the firmware package interface, and the connector's ConnectToBleProduct method. The region name in the product class changes too. I still need to check other implementers, DI registrations and any reflection or string-based lookups, since those would not fail at compile time.

Tests only need to build against the new names and keep their current expectations. That covers the NotSupportedException for non-Baldwin products, null for a null product, and the InvalidCastException path in GetUpdateManager.